The second header row of the SAP absence export is malformed. The "Absence Type" column label lacks its closing quote, so CSV readers merge it with "Hours" and the header no longer lines up with the data columns. The header should parse into six cleanly quoted fields.

In Exp_Torvanor, the export writes two header rows through objStreamWriter before the absence lines that come from strAbsenceHours. The first row holds the SAP field codes (Record Indicator, PERNR, BEGDA, ENDA, AWART, STDAZ). The second row holds the human-readable labels. In the VB string literal for that second row, "Absence Type" is opened with a doubled quote but never closed. The written text is therefore "Absence Type,"Hours". A CSV parser treats the quoted field as running on past the comma, so the row ends up with five fields instead of six, or fails to parse at all.

The fix is to add the missing doubled quote after Absence Type, so that the label closes and is followed by the separator. The first row is not affected, and I am not rewriting the header another way, for example by building it from an array, because only this one quote is wrong. A test should read back the second line of the output file and check that it splits into exactly six quoted fields that match the six codes in the first row.